The room list in the online lobby misbehaves when scrolled. Rows get recycled back upward even when the player has not scrolled up, and the list loses track of which row is at the bottom. Scrolling through a long room list should keep rows in order, with no jumps or misplaced entries.

The scroll handler compares clippedPanel.localPosition.y with prevPanelPosition. Moving down requires y to exceed prevPanelPosition + 73, one row height, and then ChangePosition(numFirstRoom, true) runs. The upward branch tests y < prevPanelPosition + 73. That holds whenever the panel has not moved a full row down, so ChangePosition(numLastRoom, false) fires on almost every update while _indexBottomRoom - 10 > 0. I want the upward branch to fire only once y drops below prevPanelPosition itself. That leaves a dead band of one row between the two directions, so they cannot both trigger. I am not making the band symmetric with an offset of -73, because the downward threshold is already measured from that same baseline.

When the list is rebuilt, the loop places each row at -73 * i and increments i. Afterwards it sets numLastRoom = i, which is one past the last row placed. numFirstRoom is 0, an index, so numLastRoom should also be an index, i - 1. A test should scroll past more than ten rooms and back, then check that the row order and the room names stay consistent.